When an XML column's Xpath has neither child Xpaths nor lookups, the generated T-SQL opens a BEGIN block and never closes it. The script then fails to parse. Such Xpaths should still produce a well-formed, parseable script, with the block properly closed.

The method returns early in one branch, and beyond that the BEGIN it wrote is closed only inside the `xpath.Lookups.Count > 0` branch. That branch is the only place that resets indentation and writes "END -- Xpath [select]". When there are no lookups and we are not in the early-return path, the BEGIN stays open and the indentation is never reset, so everything that follows nests wrongly. The existing comment even describes this as intended. I'll move the indentation reset and END out of the branch so they always run. Simply doing that would leave an empty BEGIN ... END, which T-SQL rejects. So in the else case I'll emit a PRINT naming the Xpath, doubling any single quotes in `xpath.Select`.

The same logic exists in the other XPath script helper, which has the same bug and needs the same fix. I'll also update the comments. A test should build an Xpath with no children and no lookups, generate the script, and check that TSql160Parser parses it without errors.